Several loaders turn deserialized lists into lookup dictionaries with hand-written loops: the game data loader does it for stages, characters and character growth data, and other loaders do it for localized texts and UI types. Each loop is three lines of the same boilerplate. The wanted outcome is shorter, more readable loading code that builds exactly the same dictionaries, keyed the same way, with the same behaviour on duplicate ids.

Right now `Load` creates an empty dictionary for each config section, loops over `stageDataList`, `characterDataList` and `characterGrowDataList`, and calls `Add` with `stage.id`, `character.Id` and `grow.id`. A duplicate key makes `Add` throw `ArgumentException`. LINQ's `ToDictionary` with a key selector behaves the same way: it throws on a duplicate key and on a null key, which the loop did too. So I can replace each loop with a single assignment and bring in `System.Linq` without changing what happens at runtime. I'm keeping `Dictionary` and not moving to a lookup or `GroupBy`, because silently accepting duplicates would hide errors in the data.

The same pattern appears in the localization loader (keyed by `key`) and in `GetUIType` (keyed by `Name`, still built lazily when `uiTypes` is null). Those should change in the same way so the codebase stays consistent. A useful test loads the data and checks that each dictionary's count equals its list's count and that lookups by id return the same instances as the list entries. A second test should confirm that a duplicate id in the JSON still throws.